In PopTicketDetail, two local variables have names that say nothing about what they hold. One is the boolean that records whether the couple lookup returned any entry. The other is the integer that holds the hot-time user tournament number. Readers have to trace each expression to understand the branches. Give both variables descriptive names. Behaviour must stay exactly the same.

There are two spots to fix. In the couple-lookup callback, `flag` is true when `pResult` is non-null and non-empty. It decides whether `OpenCouplePage` gets `pResult[0]` with `MainUICouple.Category.INFO`, or null with `Category.NOT`. In the hot-time tournament path, `num` takes `NetManager.hotTimeStatus.user_tournament_no`, or 0 when there is no status. If it is `<= 0`, the code falls back to `OnUserTournamentList`. Otherwise it becomes `DynamicEnvironment.UserTournamentId` before `ReqTournamentEnter` is called. The comments above each block already explain the intent, but the names work against them. I'll rename them to `hasCouple` and `userTournamentNo`, which match what the comments describe.

This is a pure rename of locals, so nothing outside these methods is affected. I'll keep the expressions exactly as they are: the null checks, the `<= 0` comparison and the ternaries. I won't restructure them into if/else, because that risks a subtle behaviour change for no gain. Inside each method I only need to update every use: two for `hasCouple`, and two for `userTournamentNo` including the assignment to `UserTournamentId`. No test needs to change. Existing behaviour should still hold: null and empty results open `Category.NOT`, and a zero or missing tournament number shows the list.